The default behaviour arrays for decryption and encryption are written as bare integer action ids. Nobody can tell which action each number stands for, or whether the priority order is right, without looking elsewhere. The defaults should read as named actions in the same order, with the same behaviour.

In the default-settings block, behaviourDecArray is set to 1,2,3,4 and behaviourEncArray to 1,6,5,2,3,4. The comment explains that index 0 has the highest priority and that Load only reorders the ids. So the set of ids and their order is the whole contract, yet the literals give no clue what each id does. The Behaviours class already holds named ids, so I replace each number with its constant. I'm not switching to an enum, because the arrays stay int[] and Load and other code probably work with plain ints.

The risk is a wrong mapping. I read Dec as LoadDefaultKey, PromptForPassword, OpenFileDialog, ShowError. I read Enc as LoadDefaultKey, UseCurrentKey, Plaintext, then the same three Dec actions. I still need to check each constant's value against 1, 6, 5, 2, 3 and 4 in the Behaviours class. A test should assert that both default arrays equal those exact integer sequences, so saved settings and Load reordering keep working.